The port and speed drop-down lists (cPort and cPredkosc) do not stay where they were laid out. When their container's width changes, they slide along with the right edge and drift away from the controls beside them. They should keep their position on resize so the connection settings stay readable and usable.

Both combo boxes are anchored to Top and Right. WinForms therefore keeps a fixed distance to the parent's right edge. Any change in the parent's width moves them horizontally, whether from the user resizing or from scaling at load. The neighbouring controls are probably left-anchored by default, so these two boxes separate from them or crowd into them. Anchoring both to Top and Left keeps them fixed relative to the top-left corner, like the rest of the layout is presumably expected to behave. Their other settings (black background, bold 9.75 pt font, DropDownList style) stay unchanged.

I could add Right to the anchor so they stretch instead. But they are fixed-choice lists that gain nothing from extra width, and stretching could push them into whatever sits to their right. I still need to check whether any other control in the same area is anchored to the right; if so, it would drift the same way. A test should resize the hosting form wider and narrower and assert that the Left of cPort and cPredkosc does not change.